The test for deleting a tapped line from a new order does not exercise the real way lines get into an order. Today it builds order lines directly, calls the form's private UpdateForm by reflection, and never goes through the product picker. Because of that, the Mono DataGrid failure when its list goes from no rows to some is never hit the way a user hits it. The test should add two products through the picker, by quick search and quantity entry, so this path is actually covered.

Right now the test opens a new order from the registry and, inside the order form, creates two OrderDetails by hand for products 8103 and 8101 with price 90 and quantity 10. It adds them to currOrder and invokes UpdateForm by reflection after each one. UpdateForm currently handles the empty-to-filled problem in Mono's DataGrid itself: it nulls the grid's DataSource and rebinds only when orderItemBindingSource has rows. That works in the test, but it is not the path a user takes. The picker adds lines while the grid is still bound, and that is where the grid fails.

I'm moving the guard to the add-product handler. Before the picker opens, the grid lets go of its list. After an OK, UpdateForm rebinds. Otherwise the handler restores the binding itself. UpdateForm then rebinds unconditionally and keeps only the null-and-rebind redraw. I prefer this to keeping the count check in UpdateForm, because the count check does nothing while the picker is adding lines.

The test should therefore drive the real flow. It selects the details tab and clicks btnAddProduct_Click. The picker handler types "ж8 му" and then "ж8 мо" into tbQuickSearch and double-clicks gridProducts for each. Each double-click opens a quantity dialog that sets numKol to 10 and presses miOK. Then miClose is clicked. The Ui.Answer chain needs the picker handler, two quantity handlers and the final OK reply, in that order. The existing assertions still have to hold: the tapped row is position 1, and one line of 10 at price 90 remains, giving a Summa of 900. That depends on the found products being priced 90 for customer 8101, which still needs a check against the test's seeded data.